Some local variables in the application layer carry vague or misspelled names, such as `comandoAux` for an optional grade filter, `teste` for a product subquery condition, and `paramentros`. The SQL they build is correct, but the names hide its purpose. Rename them descriptively without changing behavior.

In the method that builds the ICMS origin/destination query, `comandoAux` starts empty. When `codigoProdutoGrade.HasValue`, it holds " AND produtograde.prg_id = {4}" alongside the LEFT JOIN on produtograde. It is then appended after the `produto.pro_id = {3}` condition. The name tells a reader nothing about what it filters, so I'm renaming it to `condicaoGrade`. The string content, the placeholder indexes, the order of `lstParametros`, and the concatenation point all stay exactly as they are. Only the identifier changes.

I'm doing the same cleanup in the other application classes. `teste` becomes `condicaoProduto`, and the misspelled `paramentros` becomes `parametros`. These are purely local renames, so nothing outside each method is affected. A test should confirm that the generated SQL and parameter lists are unchanged both with and without `codigoProdutoGrade`.